The asset business objects check permissions under inconsistent AssetPerm names: here PmView/PmDelete, elsewhere AssetPmView, AS_UTILIZATION_DELETE or AssetMeter_View. They should all use one consistent naming scheme so the authorization checks line up and stay easy to follow. Stray unused usings, such as the WebApi model import, should also be dropped.

In this PM class, CanGetObject checks AssetPerm.PmView and CanDeleteObject checks AssetPerm.PmDelete. Sibling classes use AssetPmView and AssetPmDelete for what look like the same PM rights. The permission names across the asset area are being brought in line with an Asset-prefixed, plural-area form, so these checks move to AssetPerm.AssetPMsView and AssetPerm.AssetPMsDelete. I'll point them at the same members the other PM classes use rather than keep a separate short name. CanEditObject sits right below and still needs a look to confirm which member it checks.

The file also imports FASTER.WebApi.Models.Asset, which the business layer probably has no need for. I'll remove it and check that the build still passes without it. The other asset classes get the same rename, and AssetPerm has to define the new members. If anything still references the old names, the build will catch it. A test should confirm that a user holding the PMs view or delete right passes CanGetObject or CanDeleteObject, and that a user without it fails.